The replication folder path is built by gluing strings together with hard-coded backslashes. On non-Windows hosts, for example under the Linux test runs that print to a CUPS printer, this gives a wrong, single-segment name instead of a nested folder. It should resolve correctly on any platform.

Right now repPath is the Personal folder, then a literal backslash, appName (from gApp.AppTitleCustom), then "\_replication\". On Windows that works. Elsewhere the backslash is an ordinary filename character, so Directory.CreateDirectory makes one oddly named entry instead of appName/_replication, and anything that appends a file name to repPath lands in the wrong place. The export code's CSV path has the same pattern and is getting the same treatment, so I want both handled consistently.

I'll build the path with Path.Combine over the three parts and then append Path.DirectorySeparatorChar, because the comment and the callers expect repPath to end with a separator. Calling Path.Combine alone would drop that trailing separator. The Exists/CreateDirectory step stays the same. A test should check two things on the host OS: the folder is created as nested directories under Personal, and repPath ends with the platform separator.